The sound effect controller has a duplicated `using UnityEngine;`, which leads to a compiler warning. Its clip-loading and playback loops also use unclear names like `test` and `i`. It should compile cleanly and read clearly, with behaviour left exactly as it is. The music controller needs the same tidy-up.

`SoundEffectControl` imports `UnityEngine` twice. In `loadSoundEffects` it loads every clip under "Audio/SoundEffects" into an array named `test`. It appends each `i` to `SoundEffectsClips` and then sets `test = null`. That last assignment does nothing, because the local goes out of scope at the end of the method anyway. `playAudio` loops over `SoundEffectsClips` with `i`, and on each name match it assigns and plays the clip. So when names repeat, the last match is the one left playing. The existing comment says so.

I'll drop the duplicate using and rename `test`/`i` to `clips`/`clip`. I'll also remove the pointless null assignment. This is a pure cleanup. The loop still appends to any clips set in the inspector, and the last-match-wins behaviour stays. Rewriting `playAudio` as a find-first lookup would change which clip plays, so I'm leaving it alone. `musicControl` has the identical pattern and gets the same edits. For testing, it's enough to check that loading appends and that a duplicated name still plays the last matching clip.